When the producer side of the annotation lookup throws (for example while reading variants or opening a chromosome reader), callers of Get hang forever waiting for results, and the error is silently lost. Get should finish enumerating and surface the producer's exception instead. Readers for earlier chromosomes also stay open after switching to the next one.

Right now Get starts ProducerThread and ConsumerThread as fire-and-forget tasks and hands back _results.GetConsumingEnumerable(). The consumer only calls CompleteAdding on _results once _buffers is completed. If the producer faults before completing _buffers, the consumer waits on it forever, so _results never completes and the caller's foreach blocks. The task's exception is never observed. Separately, whenever the chromosome changes, _reader is overwritten by GetReader without disposing the old one, so file handles pile up across chromosomes.

I keep the producer task and add an OnlyOnFaulted continuation that completes _buffers. That lets the consumer drain normally and finish _results. I wrap the enumeration in an iterator that yields everything and then calls producer.Wait(), which rethrows the fault as an AggregateException after the last good result. I prefer this to catching inside ProducerThread because it covers any throw point without touching the loop. One edge case: if the producer already called CompleteAdding itself before failing, a second call simply returns without effect inside the continuation. Before replacing _reader, I dispose it if it is not null. Tests should cover three things: a throwing variants enumerable ends the enumeration with an exception instead of hanging, results produced before the failure are still yielded, and prior readers are disposed on a chromosome switch.